The simulators always play on whichever hardware the program picks for them. There is no stored choice of which module's hardware (for example the audiometer) they should use first. Users with more than one device want that preference kept in the simulator test settings, with the other module's hardware tried as a fallback.

Today the simulator settings class holds speech material, HLS and MHA settings, but nothing about which hardware the simulators play on. That choice is therefore not persisted with the test settings. I want a property that names the preferred module, typed as ModuleId, defaulting to ModuleId.Aud. It should be marked [DoNotShow] like SpeechMaterialSettings so it stays out of the generated settings dialog. The setter goes through SetProperty, unlike the SpeechMaterialSettings setter, which assigns its field directly, so changes raise notification and presumably mark the settings dirty.

The fallback to the other module belongs to whatever code opens the hardware, probably the hardware manager or the simulator module. That code still needs a look, because the setting means nothing until it is read there. I use a simple enum value rather than a list of modules because only two candidates are described.

Edge cases:
- Settings saved before this property existed should load with Aud as the default. How the serializer handles the missing field needs checking.
- A value that is neither of the two modules has to be handled by the consumer.

A test should check the default, change notification, and a round trip through save and load.